The drag script for the fruit and vegetable items (Drag2) reaches its own transform the long way round everywhere, as transform.gameObject.transform. This happens in the drag offset, in the four drop-zone bound checks repeated for mango, lemon and carrot, and in every name test for Mango_1 to Carrot_10. This makes an already long, repetitive handler harder to read and review. I want these references simplified so the file is easier to maintain, with no change at all in how items drag, which drops are accepted, or what happens when one is taken.

Drag2 uses its own Transform in two places. OnMouseDown computes the drag offset from it. The release handler tests it against the drop zone: x strictly between -4.76 and -1.73 and y strictly between 0 and 1.06. It does that three times, once for each category: mango, lemon and carrot. Inside each block it checks the category flag together with a name prefix, then compares the exact name against each of the ten items. Every one of those reads is written as transform.gameObject.transform.position or transform.gameObject.transform.name.

That chain goes from the Transform to its GameObject and back to the same Transform. It always resolves to the component the script already holds, so transform.position and transform.name give identical values. The extra hop adds no meaning. It only adds noise to about forty conditions that already have to be kept in step by hand. The comments warn that the zone bounds must be changed in all three blocks, and that is easier to check when each condition reads plainly.

A larger cleanup is tempting here. The thirty per-item blocks differ only in name and flag, and each re-finds itself with GameObject.Find(name) instead of using its own transform or gameObject. Collapsing them, or replacing Find with direct references, would change behaviour in subtle ways. For example, Find returns the first object with that name, which may not be this one if names repeat, and the per-item flags would need mapping. I am keeping this step strictly mechanical: only the redundant gameObject.transform hop goes. The GameObject.Find calls, the iTween hashes, the Vector2 snap to (-2.62, 0.9) and the flag assignments all stay untouched. The related scene script gets the same treatment, where GetChild(k).transform.GetComponent becomes GetChild(k).GetComponent. GetChild already returns a Transform, so the result there is identical too.

For edge cases, the comparisons keep their exact operators and constants. Items lying exactly on an edge are still rejected, and the boundary numbers are retyped nowhere. The StartsWith prefixes and the equality names are copied unchanged, so the category gating still behaves as the comments describe. That includes running the hand tween, particle and sound only in the block whose prefix the item's name matches. Name and position are read through the same object as before, so there is no ordering or timing change within the frame. The cursor handling mentioned in OnMouseDown and OnDestroy is not touched.

Everything that needs changing is in this file and the sibling scene script. Other scripts, probably including the first Drag class, may use the same long form. They would need a separate look, but nothing depends on them for this edit. The edit does not rename any member or public API, so scenes and prefabs that reference Drag2 need no update.

A test, or a careful manual play-through, should pin down four things. First, dragging still keeps the grab offset. Second, an item dropped inside the zone with its category flag set plays the effects, snaps, tweens out and sets its b_is flag. Third, an item of another category, or one dropped exactly on a boundary such as y equal to 0, is left alone. Fourth, for one representative item per category (Mango_1, Lemon_10, Carrot_5), the resulting GameManager flags match what the code produced before.